Failed score submissions and local-only scores are not handled reliably once a leaderboard's platform ID differs from its game-side ID, which is the normal setup. A failed submit that the player then cancels can stay in the pending cache and be resent later. A board that is set not to sync keeps its best score only until the game restarts. Pending submits should be stored, improved, cancelled and resent correctly whatever the two IDs are. Local-only best scores should survive a restart and still refuse worse ones. Tests should cover all of this with IDs that differ.

Today `CacheSubmit` keys the pending-submit container in the "scoreServer" packet by the game-side `leaderboardID`. It uses that key both for the first store and for the better-or-incremental merge. The resend loop then passes each cached key straight to `SubmitScore`. The existing test configures "BEST" with a platform ID of "BEST" as well, so any spot where the code mixes the two IDs goes unnoticed. Cancellation is the likely casualty. If `CancelScoreSubmission` clears the cache by platform ID, which still needs a look, a cancelled submit survives and is resent on the next ping.

I'd rather key the cache by `PlatformLeaderboardID` than change every other caller to the game-side ID. That container belongs to the score server, and the server's world is platform IDs. The resend path then has to map back with `GetLeaderboardIDFromPlatformLeaderboardID` before calling `SubmitScore`, because `SubmitScore` takes the game-side ID. The merge rules stay as they are. Incremental boards add to the cached value. Other boards replace it only when the new score is better under `HigherIsBetter`, so a cached 500 still survives a failed 300.

Local-only scores have a separate cause. The score service factory fetches "localScores" from the "scoreData" packet with the create flag false. The service fetches the per-user and "default" containers the same way. I read that as returning a detached default container, so the scores live in memory but are never attached to the packet that gets saved. Setting the flag to true in all three places should make the containers part of the packet, and a restart should then read them back.

Some edge cases need care. A cache written under the old game-side keys will now be treated as platform IDs. If the reverse lookup finds nothing for such a key, I need to check what `SubmitScore` does with the result. The same question applies to two boards sharing a platform ID. I won't claim either case is handled without reading the configuration service.

For tests, I'll change the existing resend test to use "best-platform" as the platform ID. It should check that the cached value sits under that key both before and after the reconnect resend. A new helper starts `ScoreService` through its factory, binding an `UnreachableScoreServer` as `IScoreServer` after loading the leaderboard JSON. A ScoreService-level `Submit` overload steps until the callback fires and returns the `Error`. With that in place, one test uses a "LOCAL" board with `shouldBeSynced` false. It expects `SCORE_STORED_LOCALLY` for 120 and `SCORE_NOT_BETTER` for 90, then restarts and reads 120 back through `GetLocalScore`. Another submits 95 to "BEST" and gets `Errors.SERVER_ERROR`. It then calls `CancelScoreSubmission` and asserts the cached container is empty.

The other edits in this batch appear unrelated to scores: a camera fader test, debug menu and dummy-ad flow tests, and a gyro assertion message. They need no coordination with this work beyond keeping the suite green.